In the NX connector's context-menu customization, the local flag that tracks whether any selected item has a corresponding part is named after a specific customer ("Belgian"). The name is misleading: it is set purely from `HasCorrespondingPart` and has nothing to do with that customer. Rename it so it says what it means. Menu behaviour for "SyncStructureToPart" must not change.

In CustomizeMenu, a boolean is initialised to false alongside hasCheckouts, hasBaugruppen and the other flags. It is set to true inside the item loop whenever item.HasCorrespondingPart holds. Later it is one of the conditions gating the SyncStructureToPart button. The others are hasBaugruppen, UseBomPartStructure being off, the action not removed, and IsConfiguredContextAction for "SyncStructureToPart" in "AssemblyDialog" for the first item's class. The flag is called containsPartsOfBelgian, which reads like leftover customer-specific wording. Anyone maintaining this code would wonder whether it checks something about a Belgian site or customer, when it only checks for corresponding parts.

I'll rename it hasCorrespondingParts, matching the property it mirrors and the has* style of its neighbours. The rename touches exactly three places: the declaration, the assignment in the loop, and the SyncStructureToPart condition. It is a local variable, so nothing outside this method refers to it. I'll leave the log message and button name alone, and I won't fix the nearby "hasNonChecedOuts" typo; that belongs in a separate change. Logic is untouched, so there is nothing new to test beyond checking that it compiles. The existing expectation still holds: the action appears only for assemblies where at least one item has a corresponding part.